The order-path enums and related value types in the shared order-workflow code are being moved to a new name prefix, while service classes such as VelratoFatoraOrderPathService keep their current names. FrmFatora still names the old status and change-outcome types, so the invoice form stops building once the rename lands. The form must follow the rename and behave exactly as it does now. That covers mapping the store stage to a status, turning the combo index into a status, sending the expected status, and reacting to each change outcome with the same messages and history entry.

FrmFatora uses the order-path types in several places. For store orders, it finds the stage's position in the array "processing", "pending_review", "confirmed", "delivered". It adds one and casts the result through CByte to a nullable status, or passes Nothing when the stage is unknown. When the user picks a stage, it casts selectedIndex + 1 the same way to get requestedStatus. It builds a nullable expectedStatus from _orderPathSnapshot.CurrentStatus. Then it branches on changeResult.Outcome: Changed, StateConflict, PermissionDenied, DeletedDocument, NoChange, or anything else. All of these name VelratoFatoraOrderPathStatus and VelratoFatoraOrderPathChangeOutcome.

Those types are being renamed to SilaFatoraOrderPathStatus and SilaFatoraOrderPathChangeOutcome. VelratoFatoraOrderPathService.GetStatusCaption and both TryChange overloads now take the Sila status. VelratoFatoraOrderPathChangeResult now exposes Outcome, PreviousStatus and CurrentStatus with the Sila types. The document factory makes the same move with SilaDocumentLinkKind and SilaOrderWorkflowBook. The form has to follow, or it no longer compiles against the service and result types.

I could add an Imports alias, or leave a shim enum under the old name, and keep the form untouched. I would rather not. A shim duplicates the type, so the form's values would no longer match the types the service expects, and an alias hides which type is actually in use. Renaming the references directly keeps one name per type across the form and the service. The service and result classes keep their Velrato names, so calls such as VelratoFatoraOrderPathService.GetStatusCaption stay as they are. Only the enum references change.

The behaviour depends on the numeric values of the enum, and a rename should not touch them. Both casts depend on Received through Delivered being 1 to 4 in the combo's order. GetStatusCaption's comment says values outside 1 to 4 give an empty caption. I'll confirm that the renamed enum keeps the same underlying values and Byte backing, because the service reads NewStatus with reader.GetByte and casts it. The Nothing branch for an unknown stage (index -1) still needs the explicit New Nullable(Of ...), so that If infers a nullable type and not the bare enum. I keep that form and only change the type argument. The empty NoChange case must stay, so it does not fall into Case Else and show "تعذر تغيير مسار الطلب".

Other code probably names the old types as well: other forms, the store order list, the snapshot and history entry classes, and any designer code that fills the combo. A full-solution search for VelratoFatoraOrderPathStatus, VelratoFatoraOrderPathChangeOutcome, VelratoDocumentLinkKind and VelratoOrderWorkflowBook should come back empty before I stop. The database stores the raw byte, so no data migration should be needed.

A test should pin down the mapping. "processing" gives status 1, "delivered" gives 4, and an unknown stage gives no status. Combo index 0 gives Received and index 3 gives Delivered. GetStatusCaption returns the same Arabic captions for each value. For outcomes, Changed writes one history entry, "تغيير مسار الطلب", with the previous and new captions. StateConflict, PermissionDenied and DeletedDocument show their existing messages and write no history. NoChange shows nothing. A clean build of the whole solution is the main check for anything left over.